The Gantt-series code in this analysis chart class uses local variable names that mislead readers. In InitGraph every Gantt row is built through a variable called `ganttMax`, though none of the rows is a "max" series. The draw methods and the resize logic call their fetched series `getting`, which says nothing about what the series is. Please rename these locals so each one says what it holds. Keep the behaviour exactly as it is: the same series order, indices, sizes, positions and colours. This matters because the series indices are fragile, and readers need to be able to trust the names.

InitGraph creates a run of Gantt series one after another. It reuses a single local, `ganttMax`, for each one and sets `Pointer.VertSize`, `VertAxis = VerticalAxis.Right` and `XValues.DateTime = true` on it. The comment there says the creation order fixes the indices: under X/Y/Z, then over X/Y/Z, then MARKER4 down to MARKER1, pause, user marker, invalid area and sound. The Draw* methods and ResetGanttSize look these series up by constant, for example `AnalysisConstVX55RT.GraphOverXMarker`, `GraphMarker4`, `GraphInvalidArea` and `GraphSoundMarker`. They then cast each one to Gantt and put it in a local that is always named `getting`.

Neither name describes what the variable holds. Nothing in InitGraph is a maximum, so `ganttMax` reads like a leftover from a different series kind. `getting` is probably a half-finished verb, and it hides which row a method is touching. That hurts most here, because the cast only works if the index constant and the creation order agree. Clear names make a mismatch easier to spot. Related files are getting the same clean-up, for example the NL43 invalid-area local becomes `invalidAreaGantt`, so I'll use matching names here.

My plan is a local-only rename. In InitGraph the variable becomes `gantt`. One name is right because one variable really is reused for every row, and the Japanese section comments already label each row. I considered giving every row its own descriptive variable instead. That would add fourteen declarations of objects that are never read again after setup. It would also suggest the variables matter later, when in fact only the chart's series collection and its order matter.

In the draw methods I'll name the local by what the method handles. DrawOverUnderMarker and DrawMarker each reuse one variable across several rows, so `markerGantt` fits them. The sound method gets `soundGantt`. The invalid-area draw method and ResetGanttSize both get `invalidAreaGantt`. I'll keep the reuse pattern in the multi-row methods rather than split them into separate variables, so the control flow stays the same.

The rename is exactly this and nothing more. The VertSize values (3 for most rows, 12 for sound, `GetInvalidAreaGanttChartSize(chart)` for the invalid area) stay the same. So do the y-positions 91, 85, 106.5 and 50, the colours from `ColorInfo.Instance()`, the loop bounds and the creation order. The existing comments about index numbers and row heights stay where they are. Every use of each old name within its scope has to change, or the build breaks. The compiler catches any I miss, since these are method locals. The other chart classes with similar names get the same treatment separately, and this file needs nothing from them.

For tests, I want something that checks behaviour is unchanged. After InitGraph the chart should hold the Gantt series at the index constants the draw methods use. The invalid-area series' VertSize should equal `GetInvalidAreaGanttChartSize` both after init and after ResetGanttSize. After DrawMarker, DrawOverUnderMarker and the sound and invalid-area draws, each series should have one point per list entry at its expected y-value and colour. A snapshot of these counts and values, taken before and after the rename, would show that only the names changed.